The game manager has a private method called `Instantiate` that only looks up the GUI and audio managers by tag. The name hides Unity's own `Instantiate` and misleads readers. The cargo percentage calculation also has a needless conversion. Both should read clearly without changing gameplay.

Right now `Start` and the resume branch both call a method named `Instantiate`. All it does is find the object tagged "Manager" and fetch its `GuiManager` and `AudioManager` components. Nothing is created. Because `GameManager` derives from `MonoBehaviour`, this name also shadows the inherited `Object.Instantiate`. A later call that means to spawn an object could quietly bind to the wrong method, or at least confuse whoever reads it. I'll rename it to say that it locates the managers, and update both call sites. That is only the one in `Start` and the one in the resume `else` branch. Renaming is better than keeping the name and adding a comment, because the comment would not remove the shadowing.

The percentage helper wraps `cargoCount * 100 / totalCargoCount` in `System.Convert.ToInt32`. Its comment describes integer division (700 / 9 = 77), so the operands are probably already ints and the conversion does nothing. I should still confirm the field types on the vagoon class before dropping it. A test should pin 7 of 9 to 77. It should also check that both startup and resume still find the managers.